The time-analysis types use names that are hard to read or understand, and the same kind of analysis shows up under several different names. In the cursor-sync controller, Y-following depends on one of these unclear names. We want a single readable set of analysis type names used everywhere, with the frequency-over-time view called Spectrogram. Cursor sync must keep working as it does now: both views follow the cursor's Y value only when they are the same spectrogram type.

When the cursor moves in one view, this controller syncs it to the other views. There are two branches, one for the normal `Analysis` parameters and one for `GvAnalysis`. Each computes `isPlot`: it is true only when the source and the target share a `TimeAnalysisType` and that type is the member currently named `格間イ`. Otherwise the target keeps its own Y and only X follows. The meaning of that member name is unclear. Other places in the code test `FFT`, `FFT_NACC` or `FFT_Analysis` for what is probably the same spectrogram display, and `Octave` for the band-level one.

I am consolidating the enum into readable members (`Spectrogram`, `BandLevel`, `AccRms`, and so on) and updating every comparison to match. Here I change both `isPlot` tests and the comment above them to `Spectrogram`. I am not adding an alias that keeps the old member alive, because two names for one type is the confusion this work is meant to remove. Both branches need the change. If I missed the `GvAnalysis` branch, the build would fail on the removed member rather than silently breaking Y sync for GV views.

`ReadAndCalc` is being reworked in parallel: other callers now pass a mask and named flags such as `isVisibleCancel`. So in the non-first-sync path I pass `ReadMask.ALL` explicitly, which keeps the full read rather than relying on whatever default remains. The overload resolution still needs a look. Tests should check three cases. A spectrogram-to-spectrogram sync carries Y. A spectrogram-to-level sync carries only X. The same behaviour holds when GV is enabled.